Two text-measuring routines in the wallpaper calendar create a throwaway Bitmap only to get a Graphics for measuring strings, and never dispose it. Each call leaks a GDI handle and native memory. Repeated measuring should free these bitmaps promptly so the app does not slowly exhaust GDI resources.

Both measuring spots create a scratch Bitmap, measureBmp (200×200) in one and bmp (300×50) in the other. They then wrap only the Graphics from Graphics.FromImage in a using block. The comments say the bitmap exists purely to supply a Graphics, so its size does not matter. The Graphics gets disposed, but the Bitmap is left for the finalizer. Bitmap holds an unmanaged GDI+ object, so if these routines run often, for example on every render or layout pass, handles and native memory pile up until a GC happens to run finalizers.

The smallest fix is to turn each Bitmap declaration into its own using statement and stack it directly above the existing Graphics using. Because they stack, both share the same body, so nothing inside has to change. The Graphics is disposed first, then the Bitmap, which is the right order. I could cache one shared measuring Graphics instead. That would bring lifetime and threading questions for little gain, so I'm not doing it.

A test should confirm that measured sizes come out the same, and that calling the routines many times does not grow the process's GDI object count.